After reopening a project, the preview FPS dropdown shows the choice saved in PlayerPrefs, but previews do not always play at that rate. The FPS the user last picked should be restored for real on the next opening, so their choice is not silently lost.

When the animation properties load, the code sets fpsDropDown.value to PlayerPrefs.GetInt("previewFpsIndex", previewFpsIndex). Only the dropdown gets that value; the previewFpsIndex field keeps whatever it held. FPS probably reads from that field. If setting the value does not fire the change handler (for example when the dropdown already holds that index), the field stays stale while the UI shows the stored choice. The fix is to assign the stored index to previewFpsIndex and to the dropdown together, so the field and the UI always agree. I prefer that to relying on the dropdown's change callback, which may not fire. The fallback stays the same: when nothing is stored, the current index is used.

The existing test sets the dropdown to 1 and checks that FPS is 6 and the pref is 1 in the same session. That never exercises the load path. I'll change it to pick index 0, check that PlayerPrefs holds 0, then call OpenProject and assert that AnimationProperties.Instance.FPS is 3. That pins down the restore on reopen, not just the save.